In Cls_C_Event, the request time and request system fields ("ساعت درخواست" and "سيستم درخواست") are marked to show in the list view but have no column name. Their data never maps to a real column, so these values don't reach the event list properly. Bind them to their columns so they appear and carry data.

Time_C_Recive and SysRecive are built with an empty string as their column name, unlike the neighbouring fields such as Code_User, which pass their own names. They still carry List_View_Type.Show, and the doc comment notes that they are shown in the list view despite the empty name. With no DB name, anything that builds a select or reads a row through DB_Name probably gets an empty fragment or no value. The simplest fix is to give each V_Object its real column name, the same as the property name, and leave the caption, type, size, the False flag and the Show setting untouched.

The doc comment above them describes the empty name, so it needs rewording. I should also check whether the columns are really named Time_C_Recive and SysRecive in C_Event. A test should check that the generated select includes both columns and that a loaded row fills their values.